Cutscenes that consist of a still image have no music. A video cutscene plays its music event, either the specific music ref or the cutscene's own event_ref, but when the cutscene is a static image nothing is heard. When such a cutscene ends, its music is also never stopped, because stopping only happens when a video player is present. Image cutscenes should start their configured music the same way video cutscenes do, and stopping any cutscene should stop that music, so audio matches the cutscene and nothing keeps playing after it.

Right now `Stop()` does all of its work inside the check that `CutscenePlayer.instance._video_player` is non-null. That covers the over event, resetting the frame, discarding the target texture and stopping music through `MusicManager`. It returns true only in that case. In `StartCutscene`, the static branch sets the state to ready and calls `ConfigureStaticRenderer`, but it never starts any music. So a still-image cutscene plays no music, and even if something else started music, the stop would be skipped whenever there is no video player.

My plan is to start music in the static branch with the same priority the stop logic already uses. `specific_music_ref` wins if it is set, and `event_ref` is the fallback, both started through `PlayEventRef`, with a guard for a null `MusicManager.instance`. In `Stop()` I'll move the music block out of the video-player check so it runs every time. I'll keep the video-only cleanup where it is, since it touches `_video_player` and would throw without one. I'll record whether a video player existed and return that, so any caller that relies on the return value sees the same result as before. I could instead add a separate stop method just for images, but one stop path keeps the two cases from drifting apart.

Moving the block has a cost. `Stop()` will now call `StopEventRef` even when nothing was playing, and also when it is called twice. That is probably harmless, but I still need to check that `StopEventRef` tolerates an event that isn't running. I also need to check whether the video path starts its music somewhere else, so I don't double-start it. Tests should confirm that a static cutscene starts the specific ref in preference to `event_ref`, that `Stop()` stops the music without a video player and still returns false, and that video cutscenes behave as before.